The foreign/outstanding credit screen has three problems. After a reset, the Add button is always enabled, even when the active credit records have already reached the allowed maximum. When saving fails, the error flag is never set, so later logic treats the failed save as if it succeeded. Undoing an override looks up the wrong parent record, so it fails to find the override it should remove.

In the reset path, cmdOutStCrdtAdd.Enabled is set to true unconditionally. That ignores a cap of ten active records in ks_foreign_credit. I'll derive the button state from a query that counts rows with ks_osc_del_ind = '0' and enable it only when there are fewer than 10. Doing it here, at the point where the button is set, is simpler than adding a separate check before adding. The same cap probably also needs to hold in other places that re-enable the button, such as after a save or delete, and I still need to look at those. In the save catch block, the error report is shown and the screen is disposed, but blnErrFlag is left unset. I'll set it first so callers that check the flag see the failure.

The undo handler reads strOvrParentID from tagName[4], and the comment there admits this differs from the override dialog, which uses mstrRecordId. Since the undo lookup queries ks_override by parent_id, it has to use the same key the dialog stored, so I'll switch it to mstrRecordId and fix the comment to match. For tests: with 10 active credits the Add button is disabled after a reset, and with 9 it is enabled. A forced save exception sets blnErrFlag. Undoing an override created through the dialog finds and removes its row.